The ini file path is built by hand in several places: the ORCA API settings load and save, and the test helper. Each copy joins the application path and exe name on its own. The task is to have them all agree on one source for where the ini file lives, so the settings files cannot drift apart and tests check the same file the program uses.

Right now the routine that reads the API settings and Put_Sys_ORCAAPI each build the ini name themselves. They take basNetKyoutuu.Get_AppPath2(), add a trailing backslash if it is missing, and append Get_AppExeName2() plus ".ini". The test module keeps a third copy in Orca.IniFile, and that one uses Path.Combine. All of these are the same rule written out separately, so any change to where the ini lives means editing every copy. It is easy to miss one. The test helper in particular should not hold its own idea of the location.

I'm routing every caller through basORCA.Get_IniFileName() so the rule lives in one place. That routine probably already exists or is being given the same logic; I need to confirm it keeps the trailing-separator handling, so the resolved path stays the same. Orca.IniFile goes away. Write_Ini and the StartTests assertions then read and write through basORCA.Get_IniFileName() directly. The tests should pin down two things. First, values saved by the API options dialog and by the trial and connection setup land in the file the tests read. Second, a cancelled or rejected save leaves that file unchanged.